The loop that builds new SweepSettings from existing items is very hard to read. Every field is set through single-letter methods (A, a, B, b, C, c, D), and the same letter sets different fields depending on the argument type. A reviewer cannot tell which value lands in which field. I want the copying and adjustment written with the real field names, with the same behaviour.

Today each new SweepSettings is filled by calls whose meaning depends on overload resolution. A() takes item.Count() once and item.Scale once, and a() takes item.Offset once and item.Index once. That only works if the argument types differ, and it hides which field gets written. The same goes for the later writes of the computed angle and height into Spacing and Span, and of note and length into Pitch and Angle. The scale is recomputed through SegmentMetrics.A, whose purpose is unclear from its name. The reads already use named members such as item.Scale, item.Offset and new_item.Spacing, so the plan is to switch the writes to those same names as plain property assignments. I will also give the scale helper a descriptive name, NormalizedScale, and read Count as a property. Wrapping the letters in named helper methods would leave two ways to set each field, so I am not doing that.

Other things have to change alongside this. SweepSettings needs settable properties for all nine fields. SegmentMetrics needs the renamed method. Every other caller of the letter methods must be updated, and the related CurveSampler and point X/Y setters elsewhere are being renamed the same way. The logic itself does not change. The axis snapping stays, and so does rounding Scale to hundredths. Offset is still rounded only when it is strictly greater than zero, so zero and negative values pass through unchanged. A test should pin down four things: that Count, Index and Gap are copied as they are, that Spacing, Span, Pitch and Angle take the adjusted values, that Scale equals the rounded normalized scale, and that a positive Offset is rounded while a negative one is left alone.